The book engine code is cluttered with casts and conversions that do nothing: a sprite wrapped in parentheses before setting its size, and explicit int casts on the Tablet7 device code when comparing against the current device type. We want this noise gone, with behaviour unchanged, so the code reads plainly.

Right now the sprite setup writes `(sprite).Width` and `(sprite).Height` from the element's size. The parentheses add nothing, so I drop them. Scene loading and `LoadPages` compare `EvritroConstants.DeviceTypeCode` against `(int)TabletDevice.Tablet7`. Dropping that cast only compiles, and keeps the same meaning, if `Tablet7` is already an int value and not an enum member. So before I remove it I need to confirm how `TabletDevice` is declared. I think it is a set of int constants. If it turns out to be an enum, the cast has to stay.

The same cleanup belongs in the sibling element files. There, `DeviceType.MOBILE` is cast to int, and `Convert.ToBoolean` wraps `IsSpeechMuted` and `IsSoundMuted`. The menu code already tests `IsSpeechMuted` directly in an if, so it is probably a bool already. I am leaving the odd indentation as it is so the change stays focused. A test should confirm that on a Tablet7 device, `LoadPages` still requests `Content\<chapter>\Pages.xml` and scenes still go through `CorrectResourcesName`. It should also confirm that sprite width and height still match the element.